In the options dialog, the icon list lays icons out as small icons in rows, which is hard to scan, and the colour list is taller than it needs to be. I want the icons in a plain list layout and a shorter colour list, without losing any colours or icons.

Right now `IconList` is a 400 by 252 control whose `View` is `System.Windows.Forms.View.SmallIcon`. That mode packs items across in rows, so names and icons are hard to follow. `ColourList` has `AutoScroll` on and a size of 200 by 180, which takes more vertical room in the dialog than it needs. Both are designer settings in this file, so the fix is to change those property values rather than add any layout code. I will switch `IconList.View` to `View.List` and keep the control's size. I will cut `ColourList` to 200 by 120. Because `AutoScroll` is already true, colours that no longer fit should still be reachable by scrolling, though I should confirm that on screen.

List mode changes only how items are drawn, not the items themselves. Their order, `SelectedIndex`, and the favourites boundary should stay as they are. I still need to check that long names are not cut off badly in list mode, and that nothing next to `ColourList` relies on its old height. A test should pin down that the icon list keeps the same item order and selection after the view change, and that the `IconSelected` handler on `ColourList` still fires when a colour is picked.